Some local variables and parameters across the data-access code have names that misdescribe what they hold. One example is a `DataManager` instance called `series` in the sales-delivery-note builder. Rename them so each name says what the value really is, with no change in behaviour, so the code is easier to read and maintain.

In the `Alb_venta` builder, the local `series` is a `DataManager` built from `Variables`. The code only uses it to fetch the next number: it calls `GetNumeroLibreSeries` when it both saves and is not simulating, and `GetUltimoContadorMasUnoSeries` otherwise. The name makes the object look like a collection of series rather than the general data manager it is. I am renaming it to `dataManager` to match its type. I am not renaming it after its current use (numbering), because other code in this method may come to use it for more than that.

This is a pure rename inside the lambda passed to `ClsEstado<Alb_venta>.Intenta`, so the `toma` condition and both calls must stay exactly as they are. The same clean-up runs through sibling files, such as `busqueda`, `meses`, `codigoReparto` and `documentos`. No test should change. Existing numbering tests, covering both the saving and the non-saving branch, should still pass unchanged.